The DB600Device class in the DB6Series project no longer builds. Its partial-class files declare the same members more than once: configuration cells, program and parameter tables, model and option type fields, parameter-info fields, and even the DisplayName property. The compiler rejects every repeated name, which blocks all work on the DB600 configure and recorder features. Each member should be declared exactly once across the partial files, and members that nothing uses should go. The class must build again, and its behaviour and the initial state of the fields that remain must stay the same.

DB600Device is split across several partial files. This one holds a "フィールド" region that declares a large block of state. That block includes the range, SV decimal point, running mode, drive type, control form and function cells. It also has the eight pattern tables, the execute, running, group, event and remote parameter tables, and the model size, algorithm, adjustment, program type, communication, remote input, transmission output and event output type fields. Then come a ConfigDataSet field named _dataSet and a set of ParameterInfo, AlarmParameterInfo and AlarmStatusParameterInfo fields for SV, PV, MV and the four alarms. Several of these names are also declared in the other partial files of the same class. For example, _rangeCell, _controlFormCell and the pattern tables sit in another partial, and _modelSize, _adjustment1 and _eventout sit in yet another. C# treats every partial as one type, so each repeat is a duplicate-definition error.

The fix is to pick one home for each member and delete the other declarations. Where a member already lives next to the code that uses it, that is the file it stays in. So this file keeps only what is really local to printing and layout. That means the range and SV limit cells, the output limit cells, the AUTO/MAN cell, the feedback cells, the event and pattern step-count cells, the external signal list and the drawing counters such as _currentTableTop and _leftBase. The same cleanup reaches the other partials. There I drop a second DisplayName auto-property, a second set of _outputLimi4 to _outputLimi7 and event-switch cells, together with the ConfigDataSet using-alias they needed, and a second _programType. A few members look dead everywhere, such as _executeParameterTable, _runningModeCell and the AnalogReadWriteFunction array. For those, removing every declaration beats keeping one I would then have to justify.

I could instead rename the copies or move everything into a single file. Renaming would keep two fields that drift apart in meaning. Merging everything into one file would be a much larger change to code that otherwise works. Removing the duplicates is the smallest change that lets the type build.

The delicate part is the initializers. This file wrote explicit initial values such as ModelSizeType.None, ControlAlgorithmType.None and null. For reference fields, an explicit null is the same as the default, so nothing changes. The enums are different. The copy of _modelSize that survives has no initializer, so it starts at the enum's zero value. That only equals ModelSizeType.None if None is zero, and I need to check that. _adjustment1 and _eventout survive with initializers that name a member called Non, which is unclear to me. I have to confirm that member exists and means the intended "no option" value, or the build just fails in a new way. _adjustment2, _commInterfaceType and the other type fields kept elsewhere have no initializer either, so the same zero-value question applies to them.

Some members I remove here need a closer look: _svPointCell, _driveTypeCell, _functionCell, _algorithm, _dataSet and the ParameterInfo group. For each one, I need to confirm that either another partial still declares it or nothing references it anymore. SvParam, PvParam and MvParam are public readonly fields. So I also have to check for callers outside the class, and for any constructor that assigns them, because readonly fields can only be set there or in their own initializer.

For verification, the main check is simply that the project compiles with no duplicate-member errors. Beyond that, a test should create a DB600Device and check that the type fields start at their "none" state. It should also check that DisplayName can still be set and read through the one remaining declaration, and that the print layout still produces the same output.